Paging through a table view with PagingHelper goes wrong in several ways. Plain MoveNext and MovePrevious can start from the current record instead of the edge of the page on screen. MoveCurrent, and the moves that include the current record, only begin at that record the first time; later calls reuse stale bounds. Moving past the last page clears the bounds, so MovePrevious afterwards lands on the wrong page. A Where filter given without its WHERE keyword produces invalid SQL. Navigation should be predictable, and both forms of the filter should work.

Today MoveCurrent branches on whether MinValues and MaxValues are both null. Only in that case does it look at DataCommonArea. If every field in FieldNames is there, it seeds one bound from the current record (MinValues when descending, MaxValues when ascending) and calls MoveNextIncludeCurrent. If not, it falls back to DoMoveFirst. Once any bounds exist, it skips the current record entirely and calls MoveNextIncludeCurrent on whatever bounds the last page left behind. So "move to current" works once and afterwards just repeats the previous edge. I want MoveCurrent to check DataCommonArea on every call: reseed from the current record when all key fields are present, otherwise go to the first page. Dropping the null test is simpler than adding a second condition beside it. It also means that, without a current record to include, the method does the same thing it already did when no bounds existed.

The second problem is in LoadMinMaxValues. It always replaces MinValues and MaxValues with fresh arrays before reading the first and last rows. On an empty page both arrays therefore end up all null. A MoveNext past the last page is enough to wipe the only state a following MovePrevious could use. I want it to return early when the table has no rows, so the previous bounds survive. The FieldNames page value should still be stored before that return, because the early exit belongs after that assignment and not before it. The doc comment needs updating to say the bounds are kept.

The third problem is the mix-up between plain moves and include-current moves. In the next and previous core methods, cached parameters are filled by ValorizeParameters from MaxValues or MinValues and then overridden from DataCommonArea whatever the move is. That is why a plain MoveNext can jump to the current record. Freshly built parameters are not passed through ValorizeParameters at all. ValorizeParameters should take includeCurrent and only apply the DataCommonArea override when it is true. It should also run on freshly built parameters, so the first call and cached calls agree. The current-record query built with MoveTo.Current should likewise pass its parameters through ReturnRefreshedParameters. I still need to check that this matches how the other paths hand back their parameters.

The fourth problem is CompleteSelect, which appends the where text straight onto SqlSelectBase. A caller setting Where to a bare condition such as "[grp] = 0" gets a broken statement. I'll check whether the trimmed text starts with "WHERE " (case-insensitive) and prepend " WHERE " when it does not, keeping the existing text when it does. The where-handling code that strips a filter's text out later can then be left holding just the keyword. That case has to become an empty string, or a dangling WHERE ends up in the generated SQL.

For edge cases: a filter that begins with WHERE followed by something other than a space would not be recognised and would get a second keyword, which I accept for now. With MoveCurrent, a partially populated DataCommonArea counts as no current record. And after an empty page, MinValues still holds the old page's first row, so a MovePrevious steps back one full page from there rather than to the page just before the empty one.

The test should pin down each behaviour on a small numbered table. Plain MoveNext and MovePrevious should ignore a current id set in DataCommonArea. MoveNextIncludeCurrent called twice in a row should return the same page starting at the current id both times. MoveLast, then MoveNext to an empty page, then MovePrevious should return the page before the last one. A PagingHelper given the same filter with and without the WHERE keyword should return identical rows.